The projection classes call base-class accessors with opaque names like tvy, tvp, tvb, tvh, tvf, tux, tuz and tvd. Readers can't tell which one is the scale factor, the eccentricity, the origin latitude or the projection name without tracing into ProjectionBase. This makes the math in the forward and inverse transforms hard to review. The calls should read by meaning, and every projection must produce exactly the same numbers as before.

In this conic projection the constructor passes the resolved name string to tvy. The forward loop multiplies the stereographic scale by tvp(). The inverse divides the caller's input coordinates in place by tvp(). Initialize hands tvb() and tvh() to ConformalProjection2 along with phi0 and R. From those uses, tvy sets the projection name, tvp returns the scale factor, tvb the eccentricity and tvh the origin latitude. The problem is only readability. Nothing about the behaviour is wrong.

I am renaming the accessors on ProjectionBase itself to SetProjectionName, ScaleFactor, EccentricityValue and GetOriginLatitude, and updating every caller. Adding descriptive wrappers next to the old names would leave two ways to reach the same value, and the cryptic calls would linger. Because each member changes name at its declaration, every subclass has to follow in the same step or the build breaks. ProjectionAdapter, EllipticalMercatorProjection and ProjectionTransform use the same members, plus tvf, tux, tuz and tvd. Those become EccentricitySquaredValue, GetOneMinusEccentricitySquared, ReciprocalOneMinusEccentricitySquared and UsesEllipsoid. I also fix doc comments that mention tvp(). I leave __n978826d366502e3cb71d3fd1 and the string resolver IDs alone, since their purpose is unclear and renaming them is out of scope.

This must stay a pure rename. The argument order to ConformalProjection2 stays the same, and the inverse still divides the input array in place. A build plus the existing forward and inverse round-trip tests should show identical outputs, including at the origin, where rh is zero.